The new code-panel tests need to fill in the save-file dialog's "File name:" field. Today the helper that types into a dialog field beside a label exists only privately inside the settings tests, and it only finds text boxes. Make it shareable so other test classes can use it too.

Right now SettingsTests has a private Fill that finds the Label whose text matches, then picks the nearest TextBox to its right or below it. It focuses that box, fires OnKeyPress through reflection with the first character, and sets Text. The code-panel save test needs this same behaviour on the save dialog. That dialog's file name field is probably a ComboBox, not a TextBox, so the current filter would never match it.

Copying the helper into a second test class would duplicate the position rule. Instead I'm moving Fill into the shared Designer helper class as internal static, where Press and the other helpers already live. The candidate filter will accept either a TextBox or a ComboBox, and the alignment rule and OnKeyPress call stay as they are. SettingsTests already imports Designer statically, so its Fill calls need no change. Once the helper moves out, SettingsTests no longer needs System.Reflection and that using goes. The settings dialog tests should still pass, and the save test should show that a file name typed into the ComboBox is the file that gets written.